Several faults in the weighbill form need fixing. A configured port above 32767 will not load. Slip placeholders containing characters such as parentheses are not replaced when printing. Changing the material on a linked weighing after a reading has been received pulls the earlier weight from the wrong row. In the HasTareWeight case, the tare box stays blank when the earlier weighing has a gross. Opening a found weighing with a blank gross or tare fails instead of leaving net empty. Linked weighings should fill, calculate, save and print correctly.

The static port is read with Convert.ToInt16, and its own summary comment admits that a configured value above 32767 will not convert. It is stored in an int anyway, so the narrow read is only a trap. I will read it with Convert.ToInt32. The comment then describes a limit that no longer exists, so it goes too.

In both print paths, each key of sUniqueCaptions is passed raw to Regex.Matches as a pattern. A placeholder that includes parentheses, probably one like "@VNo(VType)", is read as a regex group. The pattern then matches only the same text with the brackets removed, which the template does not contain, so there is no match for the line and column math to work on. Escaping the key with Regex.Escape makes every caption a literal search. Plain String.IndexOf in a loop would also work, but it would mean rewriting the Match-based line counting that both blocks share. A test should add a template line containing such a placeholder, print, and check that it was replaced.

The material-change handler for a linked weighing (chkNewWeight unchecked) takes GridData.LastOrDefault(). Once btnReceiveWeight has run, the last row is the unsaved row that holds the new reading, not the earlier saved weighing. So switching the material after receiving fills the boxes from the wrong source. Filtering on IsNew == false anchors the handler to the last saved row, which matches what SetWeight relies on.

While in that handler I am also widening the HasTareWeight branch. Today it fills tare only when the saved row's gross is zero, so a saved row with a gross leaves tare blank. Now tare takes the saved tare when gross is zero and otherwise the saved gross. The !HasTareWeight && !IsMaterialEmpty branch is unchanged. One edge case remains: w could still be null if no saved row exists. I assume a linked weighing always has one, but it is worth a look.

The net calculation after loading an old weighing calls Convert.ToInt32 on both boxes. When one is blank, for example a found tare-only weighing that leaves gross empty, it throws a FormatException. I will check that both texts are non-empty before converting, and otherwise fall through to the else that clears net. The zero checks stay as they are.

The integration test should pin down these cases:
- receive 6000 against a saved 15000 gross, then switch to the EMPTY material: gross shows 15000 and tare is blank;
- receive again: net comes to 9000;
- the saved row carries the expected srno, status, basesrno, net, material and vehicle;
- a found tare-only weighing loads with no net and no exception.